A clip that an XML import adds to a game timeline has only the timeline's asset as its source, with no file. It has to be treated as a stream clip of that asset, so the timeline places it at its start in the asset and media sync can find the asset. A clip that carries a file alongside an archive source should not be swept into the stream-clip kind just because the archive source is there.

`KindOf` currently returns `StreamClip` whenever the clip's media sources include `Stream` or `Archive`, or the clip has a hyper asset in its clip angle. `Archive` is being made an alias of `HyperAsset`, the source a clip of an asset stores, so the archive test now matches the asset source that imported clips carry. That is right for a bare asset clip. A clip that also has a `File` source is backed by its own media, though, and should fall through to the segment or media checks. I will narrow only the archive arm: `Archive` and no `File`. I will leave the `Stream` arm and the hyper-asset-angle arm as they are.

Since `&&` binds tighter than `||`, the new condition reads as Stream, or Archive without File, or a hyper asset angle. A clip with both `Stream` and `File` stays a stream clip. The doc comment needs the same wording. A test should check that an XML-imported clip on a game timeline is classed as `StreamClip` and sits at its start in the asset. The `File` plus `Archive` case should probably get its own check too.